Response-frame validation failures are reported under an inconsistent set of exception-code names. The same fault has different names in different senders: START and ILLEGAL_ASCII for a missing colon, LRC and ILLEGAL_LRC, CRC and ILLEGAL_CRC, MBAP_TI and ILLEGAL_MBAP. Callers cannot match one fault to one code. Each kind of fault should raise a single, clearly named code, whatever the transport or sender.

In this ASCII reader, ReadData decodes the hex body first and then checks for the leading colon. A missing colon throws ModbusResponseCheckException with ExceptionCode.START. A checksum mismatch against CalculateLrc throws ExceptionCode.LRC. The other ASCII sender raises ILLEGAL_ASCII and ILLEGAL_LRC for the same two faults. The RTU and TCP paths are split in the same way: CRC versus ILLEGAL_CRC, and MBAP_TI versus ILLEGAL_MBAP. Code that catches these exceptions has to check two names for each fault. I will use ColonNotPresent and LRCError here, and CRCError and TransactionIndentifierError in the other senders. Keeping the misspelling in TransactionIndentifierError is unclear, but the callers use that exact name.

The order of the checks does not change. The body is still decoded before the colon is checked, so a malformed body can still throw first. That comment in the other sender needs its code name updated.

Things still to do: update the enum itself, and find any remaining uses of the old names across the project. A test should build a frame without the colon and a frame with a bad LRC, then assert ColonNotPresent and LRCError.